When a wall component is replaced in the wall form, the undo backup does not hold the component being replaced. It copies a fixed tree node and reads the old ID from the buffer ID list. As a result, undo restores the wrong part. Undo should bring back exactly the wall that was overwritten.

Inside the loop, for each entry where mBufferIDs[i] is non-negative, the code builds an undo backup. It takes iOldID from mBufferIDs[i], then copies a node into a fresh NCTreeStructW via BOUGH_InsertNode with a hard-coded source ID of 2. That constant ignores which wall is being replaced, so the backup is the same node every time. iOldID is also passed to BOUGH_Replace as the node to overwrite. Taking it from mBufferIDs[i] looks wrong, because mBufferIDs[i] is also passed separately as the last argument of that call. The wall's own tree node ID is probably held in mWalls[i].mVal.

I plan to set iOldID from mWalls[i].mVal and use it both as the source for the backup copy and as the target in BOUGH_Replace. That way the backup and the replacement refer to the same node. I still need to check that mWalls is indexed in parallel with mBufferIDs and that mVal is valid whenever mBufferIDs[i] >= 0. A test should replace a wall other than node 2, then undo, and confirm the original wall comes back.